In the invite-friends modal, the local flag that tracks whether a friend has already been invited this session is named `mando`. The name says nothing about its meaning, and the comment about sending only one invite per friend has to refer to it. Rename it so the drawing, the colour choice and the click guard read plainly. Behaviour must stay exactly the same.

For each friend row, the code checks `_invitadosASala.Contains(a.Id)` and stores the result in `mando`. That boolean does three jobs. It picks the label, "INVITADO" or "INVITAR". It picks the colour: `Bien` when already invited, otherwise `Paleta.Acento` on hover or `Paleta.TextoTenue`. It also blocks a repeat invite through the `!mando` term in the click/confirm condition. "mando" does not suggest "already invited", so a reader has to work out its meaning from the Contains call. I'm renaming it to `yaInvitado`. This fits the same cleanup being done across the other PantallaOnline partials, where vague or numbered locals like `caja1`, `caja2`, `dt140` and `ancho0` get descriptive names.

This is a pure rename, limited to one local. I need to update the declaration, the ternary that builds the label, the colour ternary, the guard, and the comment that names the `!mando` check. Otherwise the comment goes stale. I'm not touching the logic: the room-code null/empty check, the mouse and `_nav.Confirmar()` paths, and the hover handling all stay as they are. No new test is needed. The build must succeed, and clicking a friend's row should still switch its label from INVITAR to INVITADO and then ignore further clicks.